The Schmertmann settlement code misspells the method's name as "shmertmann" throughout: the public methods that compute the settlement and its sublayer table, the helper that builds the strain-influence profile, and the time input box. The report and UI text already spell it correctly as "Schmertmann", so anyone searching the code for the method by its proper name finds nothing, and the mismatch invites further inconsistency. Please correct the spelling in these identifiers and in every place that uses them, so the code matches the method's real name. Settlement results and report output should be exactly as they are now.

The code has three misspelled members: `shmertmann`, which returns a one-row table with Se, z1, z2, C1, C2, Iz0, Izm, q and qz1; `shmertmanntable`, which builds the per-sublayer Iz·Δz/Es rows with an Error column; and the private `shmertmannprofile`, which both of them call for z1, z2, Iz0, Izm and q. C2 is read from the `shmerttime` text box. The doc comment on the profile helper also says "see shmertmann". The problem is only spelling, so I want a pure rename to `schmertmann`, `schmertmanntable`, `schmertmannprofile` and `schmerttime`. The arithmetic stays untouched: the 0.5 floor on C1, the log10 of time over 0.1 in C2, and the summation loop.

I am doing a straight rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave both spellings in the code, and the callers are all inside this project. Those callers sit in other files. The report builder reads `shmerttime.Text` for the time value and the heading, and calls `shmertmann` once for each field it reads. The allowable-bearing loops call it for z1 and Se in several branches. Every one of those calls has to follow the rename. The text box is probably declared in the form's designer code, and its field name there needs a look so the control and the code agree. I am leaving the `shmerterr` flag and the image path "resources/shmertmann.JPG" alone. The path names a file on disk, and renaming it would mean renaming the resource as well. That is outside this cleanup.

There are no new edge cases, because behaviour should be identical. The main risk is a missed call site, and a build will catch that, or a stale designer binding, which would show up as a missing control. A test should run the elastic method with index 2 for a fixed q0, B and L and check that Se, C1, C2, z1 and z2 match the values produced before the rename. It should also confirm that the report still prints the entered time in the Schmertmann heading.